Some local variable names in WfpMonitorHostedService describe their contents wrongly. When the flow owner key is built, the endpoints are sorted into a canonical order, yet they keep the names local and remote. The audit-policy check also calls its unparsed-output detail "unknown". These names mislead anyone reading or debugging flow matching. Rename them so they say what the values are, with behaviour left exactly as it is.

When the flow owner key is built, the normalized source IP and port go into localIp/localPort, and the destination goes into remoteIp/remotePort. Then, if the first IP sorts after the second by ordinal compare, or the IPs are equal and the first port is higher, the two endpoints are swapped. After that swap, "local" can hold the destination, and the key passed to FlowOwnerKey is really an order-independent pair. The names suggest a direction the key does not carry. Anyone reading it could think the key tells inbound from outbound. I will call the two ends ipA/portA and ipB/portB, which says "first and second in canonical order" without claiming a role. I considered keeping local/remote and adding a comment, but the swap makes those names false half the time, so a rename is clearer. In the audit-subcategory parser, the fallback detail "unknown" is actually the trimmed stdout, or "unparseable output". So unparsedDetail fits better.

This is a pure rename. The comparison, the swap, the arguments to FlowOwnerKey, and the returned AuditSubcategoryState keep the same order and values. A test should pin down that keys built from (A→B) and (B→A) are equal, including the case where the IPs are equal and the ports differ. It should also check that output with no matching line gives disabled with the raw text as detail.